The code fact handlers schedule recalculations under different names for the same work. Some use ComputeCashFlowResults, ComputeEscalatedCashFlowResults and ComputeEscalationResults, while others use DetailedCashFlow, ExecutionCashFlow and ProjectCost. The overhead-change handler, like the rest, should request cash-flow and per-code-set work under one consistent set of calculation types.

When a code's overhead changes, this handler schedules ComputeCashFlowResults with the code set and then ComputeEscalatedCashFlowResults. It only does this when escalation is enabled, a cash-flow scenario is active, and that scenario's code set is the fact's code set. It then always schedules ComputeEscalationResults for the code set. Sibling handlers, such as the direct-cost and matrix-template ones, do the same kind of work but use DetailedCashFlow, ExecutionCashFlow and ProjectCost. Work requested under two different names probably cannot be matched up or merged when scheduled.

I will keep the condition, the order of calls and the arguments the same. I will only swap in the shared names: CashFlowResourceUsage with the code set, then CashFlow for the whole project, then CodeAllocation with the code set. The same mapping applies to the pasted, reinserted, created and direct-cost handlers. I still need to check whether the enum and whatever runs these calculations handle the new types and drop the old ones. A test should confirm which calculation types are scheduled in each branch, and that CodeAllocation is scheduled even when the condition fails.